When the vehicle audit puts a rider in a craft's seat, the cabin stays hidden even though the camera sits at that seat's eye. The audit's rider is not the session's local player, and the cabin check only looks at the local player's seat. Audit captures therefore show the view without the cabin. The audit should see the cabin exactly as a real rider would.

Each step, Craft decides whether the camera is inside by computing `riding`. That flag is true only when `Vehicle.LocalPlayer` sits in a seat of this craft and the eye lies within `reach` of that seat's origin lifted by 0.6. The value then feeds the outside timer, so that after the `CabinOutsideGrace` the cabin hides. In the audit the occupant is some other controller, so `riding` stays false and the cabin drops out after the grace period. I don't want to reassign the session's local player for the audit, since other code probably relies on it. Instead I'll add a public `AuditCabinView` toggle that the audit sets.

When the toggle is on and the local-player test fails, I'll loop over `Seats`. Any seat with a non-null `Occupant` counts, using the same lifted origin and the same `reach` test. A null eye still never counts. When the flag is off the behaviour stays exactly as it is now. Whatever drives the audit has to set the flag; that code still needs a look. A test should check that an audited craft with an occupied seat and the camera at its eye keeps the cabin shown. It should also check that an empty seat, or a camera out of reach, still hides it.